Tests that need one of the scene's view prefabs each repeat the same long lookup through the views generators, the ViewsGenerator and its ViewGeneratorConfig components. The test base class's door-passing helper does it, and so does at least one rule test. Tests should fetch a view prefab by its config index in one short, shared way, so there is less duplication and the meaning of each index is written down.

Right now PassView in GameTest gets its prefab by walking Main.viewsGenerators to the child ViewsGenerator, taking its ViewGeneratorConfig components, indexing by config and reading .prefab. BonusDoorsGetABonusWithinTheirRange in RuleTests writes out the same chain with index 1 so it can instantiate a bonus door on its own. Each new test that wants a bare prefab would copy that chain again. Nothing records which index is which door, so readers have to guess what 0, 1 and 2 mean.

I'll add a protected static helper on GameTest that takes the config index and returns the prefab. A comment on it will say 0 is the colour door, 1 the bonus door and 2 the block door. PassView will call the helper and keep its placement, OnReset broadcast and prepare callback exactly as they are. The rule test will call the helper with 1. A plain int index matches what PassView already takes, so this is the smallest change that works. An enum would be tidier, but it would touch every caller. Behaviour stays the same, so the existing door tests serve as the check and no new test is needed. Other test files that do this lookup inline probably need the same switch.